Saving a new measure run while another program holds the measurement history open wipes out the earlier runs. The read fails, the history loads as empty, and the write keeps only the new run. A busy file should leave the saved history untouched, even if that run is lost.

Right now `MeasureStore.Add` calls `Load()`, appends the run, trims with `TakeLast(Kept)` and writes the result atomically. The comment says a history that will not read loads as empty. That is fine for a corrupt file, but `Load` probably also turns a read failure into an empty list. So a file that is only locked for a moment gets overwritten with just one run. I want to tell "unparseable" apart from "unreadable". I'll read the bytes directly in `Add`. A `JsonException` still means start fresh. An `IOException` or `UnauthorizedAccessException` means return without writing, so this run is dropped. I'm not changing `Load` itself, because its callers probably still want the forgiving empty result.

To test this, `MemoryAppDataStore` needs a way to fail reads. I'll add an `InUse` set that makes `ReadAllBytes` throw `IOException`. The test adds a Before run, marks the measurements file in use, adds an After run, then clears the set. After that, `Load` should return exactly one run, and its label should be Before.